The reserved key that carries the entry count is typed out as a bare string both where the stats object is written and where it is merged back in. If one spelling changes without the other, the count silently stops surviving a round trip. Both paths should share one definition.

Right now the serializer copies every stat into the dictionary and then adds "_count" with EntryCount. The merge routine loops over the source keys, sets EntryCount from "_count" via source.Get with a default of 1, and treats anything other than "__n" as a stat. The same literal appears three times across these two paths. Nothing checks that they agree, so an edit to one of them would break the count without any error. I'll add a private constant, CountKey, to the class and use it at all three places. That keeps the written key and the read key the same by construction. I'm leaving "__n" as a literal for now because it appears only once here.

Behaviour doesn't change, and the note about a stat named "_count" making Add throw still applies. A test should serialize an instance and merge the result into a fresh one, then assert that EntryCount comes back intact. It should also check that a source with no count key leaves EntryCount unchanged.